Some local variable and parameter names in the RobotUserControl code don't say what they hold: `ne`, `c1`, `mothed`, `pNode`, `pPara`. This makes the plotting and event-handling code harder to read and maintain. Rename them to descriptive names, and keep behaviour exactly the same.

In `AddCurve`, `ne` is the number of points in `mapData[strKey].listData`. It sizes the `x` and `y` arrays and bounds the fill loop, so `count` says what it is. The `CollectorData` constructor takes a `Color c1` and just stores it in `showColor`, so `color` fits better. Elsewhere in the same namespace, the Invoke delegates are named `mothed`, an unclear name. There `handler` reads better. The node-change handler's `pNode`/`pPara` become `node`/`nodeParameter`. I rename the existing variables instead of restructuring anything, because the aim is readability and not a change in logic.

None of these renames changes behaviour. I still need to make sure no new name shadows a field or another local in its scope; `count` and `color` inside these methods look fine. Changing a parameter name could break callers that pass it as a named argument (`c1:`), so I'll search for those. There's no new behaviour to test. The existing build and any plotting or collector tests passing unchanged is enough.